The code that classifies disks and partitions compares against sniff verdicts written as repeated string literals, such as "zeros" and "data without a file system". A single typo or reworded message would quietly break the blank-disk and empty-disk checks. The verdicts should each be defined once and shared by every caller.

Right now LooksBlank and KnownEmpty compare Sniffed on the disk and on its partitions against the bare literal "zeros". The same text is repeated in several other places: in the partition description, which also uses "data without a file system", "unknown data" and the other fall-through verdicts; in the reader that checks the partition middle; and in the GapsZero verdict. Each comparison only works if its literal matches the exact text the Sniff code produces. That coupling is invisible. If anyone rewords a message, the comparison still compiles but never matches again.

I'll reference named constants on Sniff, such as Sniff.Zeros, Sniff.DataNoFs and Sniff.Unknown, at every site in the same change, and not leave a few literals behind. I'm keeping the verdicts as strings rather than switching to an enum, because Sniffed is also returned directly as display text. Identify and Middle probably need to return these same constants so the values stay identical. Tests should check that a zeroed disk is still LooksBlank and KnownEmpty, and that GapsZero still maps each verdict the same way as before.